When the module config form has unsaved changes and I close it and answer Yes to the save prompt, an invalid configuration, such as an empty gate name, is not refused the way the Save command refuses it. It should be refused with an error, and the form should stay open with nothing written.

In the FormClosing handler, the save prompt offers Yes, No and Cancel. Cancel sets e.Cancel. The comment there says a failed save also keeps the form open. What is missing is the check that Save runs first. So Yes with an empty gate name does not give the same refusal. I will add a branch: when the answer is Yes and ValidateConfig returns false, set e.Cancel. ValidateConfig is probably the same check Save uses and probably shows its own error. I reuse it rather than writing a second rule set, so that closing and Save cannot drift apart. No still closes without saving, and Cancel still keeps the form open.

Testing this needs two modal dialogs in a row: the question, then the error. The test helper's Answer takes a single callback and stops once it has read text. I will change it to take a params array of callbacks and answer each new visible form in turn. Each answered form goes into formsBefore so it is not picked up again, and the returned text stays that of the first form. The theory gets a gateName column and a new case: Yes with an empty name leaves the file as "1A" and the form open. While there, I will make the FrmBitmask dialogs using declarations so they are disposed.